The main menu has no way to reach the armory or the shop. Its handlers open options, the map, achievements, news, events, login and friends, but the armory and shop buttons do nothing. Players need both to see, upgrade and buy weapons from the menu.

StartMenu today is a thin set of button handlers. Most open a screen through the injected _guiManager, as OnGoButton does with GlobalMapController as a popup. The armory and the shop category menu are not plain GUI screens. GameStateManager already has entry points for them, InitStorage and InitShopCategorySelect. Those probably do more than show a screen, such as setting up the weapon store or marking the shop's offer as current. So I call those static methods rather than calling _guiManager.Show on the screen types myself. That way the menu does not duplicate or bypass that setup. I also update the class summary to say these two buttons go through GameStateManager.

Tests should start the real game and call the two handlers. For the armory, a test should wait for WeaponStoreScreen to appear and check that the primary weapon's name is shown. It should then follow the upgrade, change-weapon and purchase routes onward. For the shop, a test should wait for WeaponPanelSelectCategoryScreen. It should also check that OffersManager's NextOfferId becomes the starter offer.